In the headless renderer demo, choosing the background or foreground colour menu item and then cancelling the colour dialog still changes the renderer's colour. Cancelling should leave the current preferences untouched, as users expect from any colour picker.

Right now menubgcolorclick and menufgcolorclick call colorDialog.ShowDialog() and throw away its result. They then copy colorDialog.Color into headlessRenderer.Preferences.BackColor or ForeColor no matter what. So a Cancel applies whatever colour the dialog was holding. For the background case, the grid refresh and the rest of the update afterwards probably run as well. The fix is to check the result and return early unless it is DialogResult.OK. That keeps the existing update paths as they are. Wrapping everything in an if block would work too, but the early return keeps the change small and reads clearly. Both handlers need it, since each throws away the dialog's result.

The existing test helper closes the dialog by calling Close(), which yields Cancel. With the check in place, the current tests would stop applying colours. The helper therefore has to set DialogResult to OK or Cancel explicitly. A new assertion should pin down that cancelling both dialogs leaves BackColor at Yellow and ForeColor at Blue.